The end-to-end app tests pair a phone account and then sleep for a fixed time before checking the screen. Pairing by PIN, pairing by QR code and the wrong-PIN error are each given a guessed delay, and one test sleeps 27 seconds just to see the error dialog. On a slow machine these tests fail for no real reason, and on a fast one they waste time. The pairing steps and the "what did the app print after this input" helper are also copied into several test classes. Tests should wait only as long as the screen takes, and the shared steps should live in one place.

Today every test class that needs a linked account declares its own PairAnna array. Each one ends with "wait 2500", and AndroidHost turns that into a plain Thread.Sleep. The same is true of PairMaria in the support tests, of the QR pairing test, and of the wrong-PIN test, which sleeps 27000 ms before it looks for the "Incorrect PIN" dialog. Assertions then ask ScreenAfter("wait 2500") for "Linked to anna.berg" and similar text. Nothing guarantees that the relay round trip and registration with the desktop finish inside that window. The fixed number is too short when the host is busy and too long when it is not.

A person running the app would simply watch the screen until the expected text appears, so I want the input language to say that. I am adding an "until TEXT" step to Do in AndroidHost. It polls Screen.Texts(), joined with " | " the same way the screen line is printed, every 100 ms. It stops as soon as the joined text contains the argument, or once 40 s have passed. I considered raising the sleeps, but that only makes the slow case rarer and every run slower. A retry loop inside each test would scatter polling code around the suite. Keeping the wait in the host means the tests stay a flat list of inputs.

The 40 s cap needs care. When it runs out, "until" does not throw. The run carries on and the later assertion fails on the real screen text, which gives a clearer message than a timeout. The cap must also sit comfortably above the old 27 s wrong-PIN wait, because that error comes from a real timeout inside the app. The match is a substring test on the joined texts, so the argument has to be specific enough not to match an earlier screen. "Linked to jonas.meier" is fine after anna.berg is already linked. Plain "Linked to" would not be.

Because ScreenAfter and the new After look up the input line itself, every assertion that named "wait 2500" or "wait 27000" must now name the matching "until ..." line. That touches SettingsAndAccountsTests, DictationJobsTests and SupportAndAboutTests. The shorter waits stay as they are, because they cover pauses where no screen text signals the end, such as "wait 1000" between account switches or "wait 300" after an upload tap.

While I am changing every copy of PairAnna, I move it onto AppRun as a public static field and drop the per-class copies. Its comment only covers the PIN and relay index, which were identical everywhere. The support class loses its note that anna.berg has no stored password. The After(app, input) helper is likewise duplicated, so it becomes an instance method After(input) on AppRun, next to ScreenAfter. It still slices Output from the first "> " + input. PairMaria stays local, since only one class uses it.

The tests that should pin this down are the existing ones. The PIN pairing test must still see "Linked to anna.berg". The QR test must still see "Linked to maria.lopez". The wrong-PIN test must still get exactly the Error | Incorrect PIN | Ok screen. The account switch must still end linked to jonas.meier. I also want no test to end with "input failed" from an unknown "until" command, which would mean the host change did not reach the test build.